Writing calibration values, resetting calibration to the build default, or reloading calibration from flash can fail (a device error, a timeout, or a calparams array that is too short), and the caller is never told. The error is printed to the console and swallowed. Callers need these failures reported to them so they don't assume calibration was applied or saved when it wasn't.

Right now the calibration write method walks CalMessages and pulls values from calparams, skipping NaN entries. If every write succeeds and CommitToStorage is set, it runs CAL_SAVE with a 1000 ms timeout. The whole body sits in a try/catch that only calls Console.WriteLine(e.Message). SetCalibrationNewBuildDefault (CAL_DEFAULT) and SetCalibrationLoadFromFlash follow the same pattern. So a short calparams array, which throws partway through after some values have already gone out, looks like success to the caller. A failed save does too.

The smallest fix that keeps the existing diagnostics is to keep the console log and add a bare rethrow in each catch. A bare rethrow keeps the original stack trace, which wrapping or throwing e would not. I could drop the try/catch entirely, but then the console logging would be lost. The comments need updating so they say failures are logged and passed on.

This is a behaviour change: callers that relied on these methods never throwing now have to handle exceptions. Those call sites probably need a review. Tests should check three things:
- A short calparams array surfaces an exception, and CAL_SAVE is not run.
- A failing RunCommand on CAL_DEFAULT or on the load-from-flash command reaches the caller.
- The error message still appears on the console.